When the server pushes a hun_yu_granted_push, the client store has no method to apply it. The push handler already calls into the store, and the push DTO now carries the granted amount and the resulting balance. The wallet's 魂玉 balance should update at once, and any UI listening on the wallet should refresh.

NetworkAutoload registers a handler for "hun_yu_granted_push". When a store exists, the handler sends ClientStore.Instance.ApplyHunYuGrantedPush(dto) through DispatchOrBufferLoginPush with coveredByLoginSnapshot set to false. Otherwise it calls the method directly. ClientStore has no such method, so I need to write it. HunYuGrantedPushDto now has Amount and HunYu, where HunYu is the balance after the grant. Because the server gives the absolute balance, I set Wallet.HunYu to it instead of adding Amount. That keeps a replayed or duplicated push from counting the grant twice. I log Amount only for diagnostics.

For edge cases: a null dto returns early. If Wallet is still null, I log and then return without emitting anything, since there is nothing to write into. Whether the login snapshot sets the balance correctly in that case still needs a look. After a write, I emit WalletChanged, the same way the neighbouring wallet updater does. A test should check three things: the balance is set from dto.HunYu and not accumulated, WalletChanged fires exactly once, and a missing wallet causes no change.